The Hadron host tests leave several behaviours unchecked, and one existing test does not exercise them the way the product does. The CPU redundancy-switch test fires only the before-compile event by hand instead of running a real compile. There is also no coverage for:
- the IEC 61850 server's POU generation on the next compile,
- the CPU engineering scalings written into EngineeringPrg at build,
- the groupings' alarm variable rules on the events page,
- the IEC 61850 advanced settings page appearing when the local machine's configuration enables it.

These need tests that run as the product does and leave no global state behind.

The redundancy-switch test currently mimics the compile by reading the private BeforeCompile field of the event manager. It creates the plug-in's system instance so that it subscribes. It then subtracts the original delegate with Delegate.Remove and invokes what is left with a CompileEventArgs for the application. That only runs the before-compile handlers, not a real compile. The restore covers only BeforeCompile, yet initializing the instance probably hooks AfterCompile too. Any after-compile handler it adds would then survive into later tests.

I want the test to run the class's Compile helper so the verifiers run as they do from the host. Once that happens, both BeforeCompile and AfterCompile need to be captured and put back. I'll reflect on both field names into an array, keep their values, and restore each one in the finally block. The same pattern goes into the two existing build tests that saved only BeforeCompile. A real compile probably reads more of the controller than the bare description, so I also give the controller an empty HostDeviceInfo before setting its description.

Next, I'll cover the IEC 61850 server. Adding an "IEC_61850_Server" device under the PLC should request generation but not perform it yet. So there is no "IEC61850 Generated POUs" object right after the add. After a Compile there should be exactly one, parented to the active application. The build's checks read the server's connectors. I'll give it the smallest description, an empty Device element, so nothing else is needed.

For the engineering scaling, I'll use the same pattern as the alarms build test. I'll create a CPU with its application, a GVL holding raw : INT and eng : REAL, and an EngineeringPrg POU. One Build populates the language model. Then I edit the CpuEngineeringBinding through the adapter, as the page does: input GVL.raw, output GVL.eng, input range 200 to 1000, engineering range 0 to 100. I re-initialize the plug-in instance and build again. The declaration from "PROGRAM" onward should hold LINE0_MF as (REAL#100 - REAL#0) / REAL#800. It should hold LINE0_AF as the offset that takes 200 to 0. The body should be "GVL.eng := GVL.raw * LINE0_MF + LINE0_AF;". I compare from "PROGRAM" because an OEM comment line comes first. The language model contexts are removed afterwards, as in the neighbouring tests.

For the events page, I'll add CpuEventsGroupingAlarmBinding to the adapter. While a grouping exists, AlarmExcessiveDelay with no variable must report the "need variable" message. After cleaning the groupings' list through CleanParametersList, a non-BIT/BOOL variable such as GVL.w must report "Input verifier data type.", and GVL.a must report nothing.

Finally, the editor test should show the advanced settings page once the configuration enables it. The options are read under the product's company and product names. I'll set Utility.ConfigurationOptions to the MasterTool OEM values, as at program start. Then I write ShowPageIec61850ServerAdvancedSettings as a DWord 1 under HKLM's Configuration key and expect both server pages. Cleanup must tolerate a missing key, so I use a null-conditional on the opened key and a non-throwing DeleteValue, and then restore the names. The test needs write access to the local machine hive, which I should keep in mind when running it.